The test helper that cleans the world between tests repeats the game's own teardown: it destroys root objects and resets the engine itself. The game's start path has the same steps. That duplication can drift. Tests should reset the world exactly the way the game does before a start.

Today CleanWorld in the test helpers finds every active Transform with no parent and calls DestroyImmediate on its GameObject. That lets OnDisable and OnDestroy run, so objects leave the game's singletons. Then it calls EngineHost.Reset. Example.Game.Start starts with exactly the same loop and reset before it registers scenes and loads the menu. If one copy gets a new step, such as another teardown call or a different order, the other won't. Tests would then clean up differently from a real restart.

I'll move the destroy-then-reset part of Start into its own public Game.Clear, have Start call it, and have CleanWorld call Game.Clear instead of repeating the loop. I won't call Start from CleanWorld. That would register scenes and load the menu, which CleanWorld doesn't want here. The singleton field resets and the PlayerPrefs.DeleteAll that follow stay in CleanWorld. Its doc comment should drop the part about the destroy order, since that now lives on Clear. A test should check that after CleanWorld no root objects remain and that Start still loads the menu.